When a player has no saved campaign progress, the map panel treats their progress as 0 instead of the intended starting value of 1. New or reset players should default to the first campaign level so the map shows the correct starting state.

In MapPanel, campaignProgress starts at 1 and campaignSubProgress at 0. The callback passed to FetchUserDataValue_Int then reads both keys with TryGetValue. TryGetValue writes the default int, 0, to its out parameter when the key is missing. So whenever USERDATAKEY_CAMPAIGNPROGRESS is absent from the results, the initial 1 is lost and progress becomes 0. The existing comment even says this, which describes the bug as if it were intended.

I'll check the boolean that TryGetValue returns and set campaignProgress back to 1 when the lookup fails. I'll also reword the comment to say that. Sub-progress needs no guard, because its intended default is 0 and that matches what TryGetValue writes on a miss. A test should fetch results without the progress key and expect 1. It should also check that a stored value, including a real 0, is kept.